Every state-change command, such as gaining room on fields, changing the start player, moving a trough or stall, choosing a building or gaining an action, refreshes the whole HUD straight away. The refresh should happen once, when control returns to a player, instead of after each small change. This avoids redundant, flickering screen updates and keeps the commands to game-state logging.

Right now this command resolves a room gain by logging the per-field changes and then calling MainGameScreenManager._.UpdateHUDInfos(true) before resolving the deferred. Several sibling commands do the same thing: start player, moving a trough or stall, gaining an action. The building choice also calls DorfManager.UpdateInfo. When a turn chains several of these, the HUD gets redrawn again and again in the middle of the sequence. I'm moving that refresh into the commands that hand control back to a player, namely the action-done, breeding and animal-removed displays, which call UpdateHUDInfos themselves.

Here that means dropping the UpdateHUDInfos call and the now unused Assets.Scripts.GameScreen using. The log message and the Resolve stay exactly as they are. One thing still needs checking: every path that ends in one of these commands must eventually reach a display command. Otherwise the HUD could be left stale, for example after the game has ended. A test should assert that the command still logs and resolves, and that it touches no screen manager.